Adding a UPS account in settings can stop with the message "UPS accounts are not available." before the user even sees the UPS licence agreement. Adding a UPS account should simply go from the licence agreement to creating the account, without this separate unavailability path.

Today the add handler asks ReadyShipperApplication.CoreShipService for the UPS online ship module before it shows the licence dialog. If that lookup returns null, it writes "UPS accounts are not available." to _statusTextBlock, makes the block visible and returns. Only when a module comes back does it show LicenseUpsWindow. After the user accepts, it creates the account with createEmptyAccount and names it from _aliasTextbox, or from UtilsHelper.NextAccountName when the box is blank. The comment on the guard assumes some builds of the engine have no UPS module. I am probably treating UPS as always present, so the guard and its message are dead weight. I drop them and fetch the module at the point of use, after the licence dialog returns true.

The trade-off is clear. If getUpsOnlineShipModule ever does return null, the call now throws instead of showing a message. I still need to confirm that every build the app ships with includes the module. If some build does not, the UPS option should be hidden or disabled upstream rather than this being left to fail. I also want to check that nothing else sets or expects that status text.

A test should pin down three things. Cancelling the licence dialog creates no account. Accepting it creates a UpsOnlineShipperAccount. The alias falls back to the next generated name when the alias box is blank or whitespace.